A member who has just registered cannot reliably manage their own account. The member area should offer a link to edit their data. On that edit page the points field must stay locked while password and age can be saved. Separately, when a registration fails because the two passwords differ, the re-shown form should list each gender and membership option exactly once. The tests should guard both behaviours.

The registration tests only check a successful sign-up and that mismatched passwords store nothing. Nothing checks what a new member can do right after registering. Nothing checks what the form looks like after a failed attempt either. I want one test that walks the real path. Register through person/Reg.aspx, then open person/index.aspx and expect an href to Edit.aspx?id= followed by the new name. On Edit.aspx, txtWeight should be rendered disabled. Posting Button1 with txtPsw and txtOld should answer 修改成功, and tblUser should then hold Psw and 年龄 as "pw|33". Checking the row through Browser.Sql matters more than the message, because a save that only reports success would otherwise slip through. The unique name from Browser.NewName keeps the test independent of other runs.

For the mismatched-password case, the dropdowns are probably filled on every load and not only on the first load. If so, a postback would append the items a second time. Asserting Regex.Matches counts of exactly one for the 男 option and the VIP会员 option pins that down. This needs System.Text.RegularExpressions. The page-side fixes live elsewhere and still need a look. These tests describe only the outcome.